When the player switches weapons, the trace reports the weapon type, clip and reserve ammo, but not the weapon's damage. I want the damage in that same trace line. That way, a run can confirm which damage value each held weapon actually has, for instance after saved upgrades are applied.

Right now TracePlayer watches Event_WeaponSwitching and prints the time, the weapon type, "held", the clip count (currentAmmoInClip) and the reserve (RestClip). Nothing in the trace reports the weapon's damage. So when the runner starts with saved prefs, which it now can through the pref:KEY=number argument set before the scene loads, I can't see from the output whether a stored upgrade changed the weapon's damage. Other code probably reads those prefs to set e.weapon.damage, but I still need to check that.

The smallest fix is to add e.weapon.damage to the existing weapon-switching line, right after "held". A separate watcher for damage would split related facts across lines. I leave the ammo, reload and grenade watchers alone, because damage only matters once, when a weapon is taken up. To check it, I run GamePlay once without a pref and once with one. The "held" line should then show a damage value that changes to match the pref, while clip and reserve print as before.